Rounded-corner regions cannot have a square corner: passing 0 for any of the four corner values gives a zero-size arc instead of a sharp corner, so a control cannot be rounded on only some sides. The GraphicsPath built for the region is also never disposed. Separately, the DPI scale helper truncates to a whole number, so at 144 DPI it reports 1 instead of 1.5, and anything scaled with it looks too small on fractional-scaling displays. Zero should mean a square corner, and the scale should be the true ratio.

CreateRoundedRegion in Utils walks the four corners clockwise and calls AddArc for each one, using the array value as both the arc's width and height. When a value is 0, that is a zero-size arc, which GDI+ probably rejects or at best handles badly, so there is no clean way to ask for a square corner. The path is created with a plain var and never disposed, although it is a GDI+ object. GetDpiScale casts DpiX / 96f to int, and its own comment admits that 1.5 becomes 1. It only gives a scale above 1 at 192 DPI or more.

For a zero corner I add a degenerate line at the corner point instead of an arc: (0,0), (Width,0), (Width,Height), (0,Height). GraphicsPath joins each segment to the next with a straight edge, so that single point becomes a sharp corner and CloseFigure still closes the shape. I could clamp zero up to some minimum arc size, but that still rounds the corner slightly, and an explicit point is clearer. I also turn the path into a using var. The same corner logic exists in ControlExtension's CreateRoundedRegion, and I am making the same change there so the two helpers agree. WinApi.MakeRound has a related leak: Region.FromHrgn copies the region, so the handle from CreateRoundRectRgn should be deleted after the copy.

GetDpiScale now returns float, and that changes its public signature. Every caller that does integer arithmetic with it still needs a look, so it can multiply and round where needed. The existing test comparing against 1 becomes 1f. A test should pin down that a region with one or more zero corners builds without error and keeps those corners square. It should also check that at 96 DPI the scale is exactly 1f. A fractional DPI is hard to force in a unit test, so the 1.5 case rests on the arithmetic.